On scaled (high-DPI) displays the panel's show/hide transitions are computed against the wrong screen area, so the animation does not line up with where the panel actually sits. A panel hidden with the animation and later shown again without animation can stay invisible. In tray-only mode the panel also hides whenever it loses focus, which is no longer wanted. The panel should animate correctly, always reappear, and stay open on deactivation.

Right now getScaledWorkingRect returns SystemParameters.WorkArea, which is in WPF device-independent units. The name and its use for the window transitions suggest it should match what the DWM animation works in, and that is device pixels. At 100% scaling the two agree, which is probably why this went unnoticed. I'll have it return the primary screen's working area from System.Windows.Forms.Screen, which is in device pixels. But showPanel also calls it to set Left and Top, and WPF positions are in device-independent units. So showPanel has to read SystemParameters.WorkArea directly rather than reuse the helper. Any other callers of getScaledWorkingRect still need a check that they expect pixels.

Hiding with the animation cloaks the window. When showPanel skips the animation (wasShown is set, or forceNoAnimation), Show() alone leaves it cloaked and invisible. In that branch I'll check WindowTweaks.isCloakedWindow and call uncloakWindow. I'm also dropping the Deactivated handler that called hidePanel(true) when IconPlacement is InTrayOnly, so losing focus no longer hides the panel. A test should cover three things: at non-100% scaling the animation ends where the panel sits; a show without animation after an animated hide leaves the panel visible; and deactivating in tray-only mode keeps it open.